The flash movie wrapper's properties call native helpers whose names say nothing about what they do. runTimerDelay goes through GetMovieId/SetMovieId, which reads as if it touched the movie ID that movieID already holds. The boolean setters go through "first", "second" and "third" flag helpers. Each helper should be named for the setting it actually controls, so the code can be read and checked without guessing.

Right now runTimerDelay reads and writes through Module1.GetMovieId and SetMovieId, casting m_pMovie to DirectFlash*. That is misleading, because movieID is a different property backed by the managed field m_dwMovieID. The setters for supportDropFile, runFlashOnPaint and autoFitSize call SetFirstFlag, SetSecondFlag and SetThirdFlag. Which property uses which flag can only be learned by reading the property bodies. I'll rename the Module1 declarations to GetRunTimerDelay, SetRunTimerDelay, SetSupportDropFile, SetRunFlashOnPaint and SetAutoFitSize, and point each property at its matching helper. Each property keeps the same mapping it has today; only the names change. The signatures, the ThisCall convention and the U1 bool marshalling stay as they are.

The risky part is that these DllImport attributes give no EntryPoint, so the export looked up in FlashEngine probably follows the method name. Renaming the managed methods would then change the symbols the runtime searches for. I need to check that FlashEngine exports the new names. If it doesn't, each declaration needs an explicit EntryPoint set to the current export. Other callers of the old Module1 names elsewhere also need a look. A test should build a movie and set each property once, so a wrong binding shows up as an EntryPointNotFoundException. It should also check that a runTimerDelay value set is the value read back.